When a bank statement has a row paid in a foreign currency and a later row is booked against a business partner with an external document, nothing checks that the later payment draft stays in local currency. A currency or rate carried over from the earlier row would quietly post the wrong amount, so this behaviour needs to be pinned down and kept from regressing.

The statement tests already cover foreign amounts and rates filling each other in, but not what happens across rows. When a row gets a currency, rate and foreign amount, that state could leak into the next payment draft if it is held anywhere per form instead of per row. The risky case is a second row that switches from a GL account to a business partner and carries an external document: it takes a different path when its draft is built. I'd rather prove it isn't affected than assume it. No production code needs to change for this; the guard is a test.

I'll build a two-row incoming statement. Row 1 gets USD, rate 1.25 and foreign amount 80.00, then leaves the field so the completion logic runs. Row 2 has its GL account cleared, partner C100 and external document INV7. Pressing key 9 on BP_MPayDo for both rows creates the drafts. Then I assert that draft 1 in OPDF has DocCurr USD, which proves the foreign data was really used. Draft 2's DocCurr must be empty, with IFNULL so a NULL also counts as empty. Its PDF4 line must read account 1090 with gross 50.000000, the local amount of row 2 and not a figure derived from row 1's rate. Account 1090 is probably the account the setup uses for partner rows, which I still need to confirm.